The player class decides what a played card does in two places. One switch handles cards played locally or by a computer seat. A nearly identical copy handles a card a remote player played online (the MOVE message). Any change to a card's effect has to be made twice, and the two copies can quietly drift apart. I want one place that decides what each card type does next. Remote moves must keep their current behaviour: the colour arrives with the move, and the next seat's draws arrive in their own messages. Local and computer play must stay unchanged.

Today the method that plays a card ends with a switch on card.cardType. SKIP calls SkipPlayer, REVERSE calls Reverse and DRAW2 calls Draw2. WILD opens the colour choice when isLocal is true and otherwise calls WildOther(MostColor()). WILDDRAW4 calls WildDraw4 or WildDraw4Other((int)MostColor()), and anything else calls NextPlayer. OtherUseCard looks up the card by code, returns if it is missing, calls Discard, and then repeats almost the same switch. Only three branches differ. DRAW2 calls Draw2Other. WILD passes the received colour. WILDDRAW4 calls WildDraw4Other with the received colour cast to UnoCard.CardColor, which is probably a different overload from the int one.

I'll move the switch into a private helper. It takes the card, isLocal, and a nullable colour that is set only for a remote move. Both callers end by calling it. OtherUseCard keeps its lookup, early return and Discard, and passes false plus the cast colour. I could pass a separate "remote" flag alongside the colour, but that allows meaningless combinations. A nullable colour carries both facts at once: a non-null value means the move is remote and also supplies the colour.

The branch details need care. DRAW2 uses Draw2Other only when a colour is present. WILD relies on isLocal being false for remote moves and falls back to MostColor when there is no colour. WILDDRAW4 checks isLocal first, then the null case for the computer seat keeps the (int)MostColor() call. The remote case calls WildDraw4Other with remoteColor.Value, so the CardColor overload is still the one reached. SKIP, REVERSE and the default branch are the same in both paths, so nothing changes there. I should still check that no caller passes isLocal as true together with a colour, because the local branches would then win. The only remote caller passes false.

Tests should cover a remote DRAW2 reaching Draw2Other and not Draw2. A remote WILD should use the colour from the message rather than MostColor. A remote WILDDRAW4 should reach the CardColor overload of WildDraw4Other. Local and computer play of each card type should behave exactly as before, and an unknown remote card code should still do nothing.